The grid's table collection lives in a field called `xv` and is rebuilt by a method called `av()`. Neither name says what it does, and comments across the GridEX sources refer to them, which makes the table-handling code hard to follow and review. Give both clear names without changing any behavior.

The grid keeps its tables, the root table and its child tables, in `xv`. The constructor sets it with `CreateTableCollection(null)`. `av()` replaces it with `CreateTableCollection(RootTable)` and calls `Relayout()`. `resetRootTable` calls `av()`, and so does the child-table change path after `UpdateData()`. `OnClientResize`, the RowHeaders and ColumnSetNavigation setters, the layout pass, column sorting and `GetFrozenColumnCount` all read or loop over `xv`, and the `Tables` property returns it. I am renaming the field to `tablesValue`, which matches the backing field of `Tables`, and the method to `ResetTables()`, which says what it does.

This is a pure rename. The null checks and the replace-not-modify behavior stay the same. Every partial file that touches these members has to change together, or the build breaks. I also want to update the comments that mention `xv`, `av()`, `akz` or `d()` so they name `tablesValue`, `ResetTables()`, `needsLayout` and `NumberNavigation()`. Other files that reference the old names still need a search. Since `av()` is internal, any callers in the same assembly must be updated too. No new test is needed beyond confirming that existing table-reset and layout behavior is unchanged.